The DXF reading code in TeldeVo.IO is hard to follow because many locals have meaningless names: `item`, `list`, `list2`, `list3`, `num2`/`num3`/`num4`, `numArray2`, and a list of mesh points called `axisVectors`. Anyone debugging polyline, polygon-mesh or polyface-mesh import has to reverse-engineer what each variable holds before touching the logic. I want these locals in the polyline, polygon-mesh and polyface-mesh readers renamed so they say what they contain. Parsing behaviour, the entities produced, their order, colours, layer names and closed flags must stay exactly as they are.

The polyline reader builds a `TeldeVo.Entities.Polyline` in a local called `item`, sets `Closed` from bit 1 of `flags`, and adds it to `entityList` with the layer name. Both `ReadPolyMesh` overloads read an m×n grid of points into `points`, using an int (`num4` or `num3`) that flips to 1 once group code 30 (the Z value) arrives, ending the do/while for that point. They then emit two triangles per grid cell, the second being `item`, and the list-returning overload collects them in `list`. Both `ReadPolyfaceMesh` overloads split VERTEX records on `(flags & 0xc0) == 0xc0`: position vertices go into `axisVectors`, and face records go into `list3` or `list2` as three- or four-index arrays. A third local (`num3` or `num2`) gets OR-ed with 1, 2 or 4 as x, y and z are read. The final loop walks the face arrays (`numArray2`) and builds a `Triangle` or a `Quad` from one-based indices.

None of this is broken. The problem is that the names hide the intent. `axisVectors` is not about axes at all; it holds the mesh's vertex positions. `list3` holds faces. The numbered ints are "point complete" or "which coordinates were seen" markers. Readers have to trace every use to recover that, which makes the index arithmetic around `Math.Abs(...) - 1` easy to misread.

I will do a pure rename:
- `item` becomes `polyline` or `triangle2`, matching the existing `triangle`, `triangle3` and `triangle4`.
- `list` becomes `polys`, which is already the name the first `ReadPolyfaceMesh` uses for its result.
- The Z-completion flag becomes `pointRead`.
- The coordinate bitmask becomes `axesRead`.
- The vertex and face lists become `vertices` and `faces`, and the loop variable becomes `face`.

The code invites more than this. The two `ReadPolyMesh` overloads and the two `ReadPolyfaceMesh` overloads are near-duplicates and could share a helper. `pointRead` could become a bool. The list-based polyface reader applies `Math.Abs` to every index, while the entity-list one negates the first three in place and only calls `Math.Abs` on the fourth. I am deliberately leaving all of that alone. Mixing a behavioural refactor into a naming cleanup would make review harder and risks changing how invisible-edge (negative) indices or the point-termination loop behave. Keeping the int and the existing comparisons (`== 0`, `|= 1/2/4`) means the control flow is byte-for-byte equivalent.

The main hazard is a name collision. `vertices` is already a local in the polyline readers, and `polys` and `triangle` already exist in some of these methods. I need to confirm within each method's scope that the new names (`polyline`, `polys`, `triangle2`, `vertices`, `faces`, `face`, `pointRead`, `axesRead`) do not shadow or clash with an existing local or parameter. C# would reject a same-scope duplicate, but a field or a similarly named variable elsewhere in the file could still confuse readers. `axesRead` is declared per loop iteration inside the do block, just as its predecessor was, so it keeps the same lifetime.

Since the intent is zero behavioural change, a test should pin current output rather than anything new:
- a small closed and open POLYLINE, checking `Closed` and the layer name;
- a 2×3 polygon mesh with and without `nClosed`, checking triangle count, the vertex order of both triangles per cell, and colour;
- a polyface mesh mixing triangle and quad faces with some negative indices, checking the resolved vertices.

Running these before and after the rename should give identical results.